The roulette bonus setup wraps each ABalanceALL weight in an explicit float cast before passing it to ABonus. The background menu does the same to the viewport length when it computes the sprite scale. These casts add noise. I want that code to read cleanly, with the weights, chances and sprite scale staying the same as they are today.

When the roulette is built, each of the three ABonus entries (stone, seeds, findMove) gets its weight from ABalanceALL with a (float) cast in front. The nearby comment says these weights are relative, and chanceCalc scales them to 100%. The casts look redundant, probably because the roulette_* fields are already float or convert implicitly to the ABonus parameter type. I still need to check both the field types and the ABonus constructor signature. If the fields are double, removing the cast would stop the build, and if there is an overload, a different constructor could be chosen. ABackgroundMenu has the same kind of cast on mViewport.Length(), so I am clearing that one too.

I keep the sprite ids (56u, 52u, 35u), the callbacks and the pass entry as they are. I am only removing the casts and not changing the balance values or the constructor. A test should check that each bonus still gets the same weight and that chanceCalc's percentages come out unchanged.